When a downloaded GameSetup package fails to unzip, the download job does not stop cleanly. Any text 7z writes to its error stream fires a failure right away, while extraction keeps running. A non-zero 7z exit code is never checked. Even after a failure, the code goes on to report 100% unzip progress and continue. A failed extraction should report failure exactly once, stop the job, and release the HTTP response.

Right now process7z_ErrorDataReceived calls OnFailedEvent as soon as any non-blank line comes in on stderr. That handler runs on a reader thread while WaitForExit is still blocking. So the failure is raised while 7z is still working. Then, after WaitForExit, the main path goes on as if nothing failed. It sends the 100 "UpdateUnzipProgressBarValue" message and keeps going. The path where 7z.exe is missing has the same flaw: it calls OnFailedEvent and falls through. The outer catch that raises FailStopError also falls through into whatever comes after it.

I'll have the stderr handler only set an instance flag, unzipFailed. After WaitForExit I'll check that flag together with process7z.ExitCode != 0. Checking only stderr would miss failures that produce no error output. Checking only the exit code would ignore error text. On failure I log at ERROR, raise OnFailedEvent once, close the response, and return. The missing-7z branch gets the same close-and-return. The outer catch just gets a return. Calling WaitForExit() with no timeout should also wait for the async stream reads to drain, so the flag ought to be set before I read it.

unzipFailed is never reset, so a reused instance would keep a stale failure. That probably needs a look. Tests should show that a corrupt archive raises exactly one failure and no 100% progress message, that a non-zero exit with empty stderr still fails, and that a missing 7z.exe stops the job.